The instrument add-ins build their action parameter lists with locals named p1, p2, ad0, ap1 and the like. In the FARO tracker target search setup, nothing in the name says which variable holds the approximate distance, the search radius, the timeout or the camera flag. This makes the code hard to review or extend and easy to get wrong. The locals should have names that say what each parameter is, and behaviour must stay exactly as it is.

In the FARO tracker's target search setup, four parameters are created: "approxDist" (default 3.048, range 0.1 to 80, length), "searchRad" (default 0.1 × 0.508, range 0.001 to 0.5, length), "timeOut" (default 30, range 0 to 600, seconds) and the bool "UseCamera" (default true). They are held in p1 through p4 and added to targetSearch.parameters in that order. The numbered names mean a reader has to look back at the constructor strings to learn what each one is. The API tracker and the Alrinor add-ins do the same with ap0, ad, ad0 and so on, so I am renaming across those files too.

I am naming each local after its parameter string with a "Param" suffix, such as approxDistParam and useCameraParam, so the variable matches the name callers look up through GetParameterByName. I am not pulling the construction into a shared helper. This is a readability pass, and changing structure would risk changing behaviour. The constructor arguments, the existing comments and the order of the Add calls all stay the same, since consumers may depend on that order. These names are locals scoped to one block, so there is no outside reference to fix, but I should check for a clash with an existing local or field of the same name. Existing target search tests should pass unchanged. If any test exists, it should pin down the parameter names, defaults, ranges and order.